The month view model in SELTEVO.MobileApps uses one-letter locals (y, m, d) when working out the last day of the month and when building the day entries. That makes the code harder to read. Give these values descriptive names, or drop them where they add nothing, and keep behavior exactly the same.

The constructor sets FirstDay, then reads the year and month of firstDay into locals named y and m. It passes them to DateTime.DaysInMonth to build LastDay. In the enumeration, the middle loop runs i from 1 to DayCount, builds a DateTime d from YearNumber, MonthNumber and i, and yields a DayViewModel for it. The names y, m and d say nothing, and d is used only once. So I rename y and m to year and month, and I inline the DateTime straight into the DayViewModel constructor call.

This is purely cosmetic. The arguments and the order in which they are evaluated stay the same. LastDay still falls on the month's final day, including February in leap years, and the loop bounds are untouched. No test should need to change. Existing tests that check the day count and LastDay for different months should keep passing as they are.